Two field-attribute lookups in this message class return an XmlAttributeAttribute, but they are keyed on AttributeEnum.DataContractMember. A caller asking for a field's XML attribute mapping therefore gets nothing back. The key should be the XML-attribute enum value, as it is across the other message classes.

In this class the per-field attribute lookup switches on attributeName for two fields. Each switch returns a new XmlAttributeAttribute for XmlManagedMsg.AttributeEnum.DataContractMember and an IMWSDataMember for AttributeEnum.IMWSDataMember. The comment above says both fields map to an XML attribute, matching the XmlAttributeAttribute on the properties. So the return value is right and the enum key is wrong. The other generated classes have the same problem, keying on other values (Element, xmlElement, XML, Field). I want every one of them to key on the shared names: XmlAttribute for attribute mappings and XmlElement for element mappings.

I only change the case label. The returned objects and the IMWSDataMember branch stay as they are. The fix relies on AttributeEnum having an XmlAttribute member. That is probably true, since the new Constants class refers to it, but it still needs a check. A test should query both fields with AttributeEnum.XmlAttribute and get an XmlAttributeAttribute back. The IMWSDataMember key should still return IMWSDataMember.